In axisymmetric models, surface charge and surface current loads are spread over the wrong total face area. The faces are measured as if the model were planar, so the applied load density is off. The area used should match the axisymmetric geometry so these electrical loads come out right.

Right now spCharge, when totalVolume is zero, and spCurrent both add up the area of every face in the named selection with AreaOfFace(face.FaceID). They then use that total to share the charge or current out among the faces. Nothing in these calls says whether the model is axisymmetric. In an axisymmetric model a face's effective area should probably come from revolving it about the axis, not from its planar length or area. So the total is wrong, and the per-face share of the load is wrong with it. The fix is to pass Model.IsAxisymmetric as a second argument to AreaOfFace at both summing sites. I prefer this to rescaling the total here, because the element method already owns the geometry.

I still need to confirm that AreaOfFace takes this second parameter and applies the revolved-area formula. I should also check that the per-face loop after each total computes its own face area the same way. If it does not, the ratios break. Other load classes elsewhere are also being touched, for example the switch from GetElemFast to Element in the pressure loads, so I'll look across them for consistency. A test should put a known charge or current on a face selection in an axisymmetric model. It should check that the summed nodal loads equal the specified total and are shared out by revolved area. It should also check that planar models give the same results as before.